When the interpreter cannot find the 24:00 mark on a disc, it reads the disc as if it were upright and says nothing. The user gets a silently misread disc. Interpreting should warn, per input, how many discs had no 24:00 mark, so they can be checked.

Right now the interpreting thread marks an input as failed only when InterpretPage returns no discs. It then shows WARNING_NO_DISC in the warning form. Shaping2.Disc already tells whether its orientation was found through oriented, but InterpretPage drops that flag. An unoriented disc is saved like any other. I want one message per input, like the no-disc case, rather than one per disc. So InterpretPage counts the unoriented discs through an out parameter. The caller then sets result false and formats a new WARNING_NOT_ORIENTED resource with that count. The discs are still saved, because a disc read as upright may still be usable. No-disc keeps priority, since with zero discs the count is zero anyway.

The new resource key needs text in the resource files with a placeholder for the count. In the existing test, the drawing call probably leaves out the mark through its last argument. That test should pin down that listBoxWarnings on formwarning_interpreter holds exactly one item containing "No 24:00 mark was found on 1 disc", and that the disc still loads and can be selected afterwards. Separately, the comment on undo should say it is kept while the disc is selected, not while the program runs.